When updating a single entry in the encrypted archive, the file stream is left open if decryption or reading of the existing contents throws. The handle stays locked and can block later reads or writes of the same file. The file should always be closed once this step ends, whether it succeeds or fails.

Right now, inside the MemoryStream using block, EncryptData.Decrypt copies the decrypted contents of m_FStream into memory. The BinaryReader then hands those bytes to OptzSerializer.Read to fill l_DicToSave, and only after that is m_FStream.Close() called. If Decrypt throws, for example on a corrupted or truncated file or a bad key, or if the serializer fails on malformed data, execution skips the Close call. The FileStream then stays open until it is finalized, which probably keeps the file locked against the rewrite that follows or against other callers.

I'll put the decrypt-and-read work in a try and move the close into a finally, so the stream is released on every path and exceptions still reach the caller. I'm not wrapping m_FStream in a using here because it's a field, and other code may still touch it after this point. That needs a look before changing ownership. A test should feed a corrupted file, expect the exception, and then confirm the file can be opened exclusively again.